The DbBackendColumn attribute's constructor parameter for the column name is now called `columnName`. Several column mappings on this fare/tariff data class still pass the name as a named argument `name:`, so they no longer compile against it. The mappings for the fare type bit mask, the primary key, the obsolete string fare type and the point of sale must keep pointing at exactly the same database columns with the same options. Without that, the data layer either fails to build or ends up reading and writing the wrong columns.

Four members of this class pass the column name to DbBackendColumn with the named argument `name:`. These are the private `_fareType` field mapped to "FareTypes", `Index` mapped to "Id" as the autogenerated key, the obsolete `OldFareType` mapped to "FareType", and `PointOfSale` mapped to "PointOfSale". The attribute's first constructor parameter is now `columnName`. A named argument binds by parameter name, so every `name:` usage breaks, while positional usages such as the one for "DiscountCodes" keep working.

I could make these four positional to match the "DiscountCodes" style, which would survive any future rename. I'd rather keep them named and just switch to `columnName:`. Next to long lists of Order, MaxLength, ConvertTo and IsNullable, the explicit label makes clear which string is the column. The change is a pure rename of the argument. Every column string and every property setting stays the same: Order 56, 1, 14 and 38, the key and autogenerate flags, the conversions to int and string, and the fixed length 3 and case-insensitivity on PointOfSale. I have to be careful not to swap "FareTypes" and "FareType", since the bit-mask field and the obsolete property differ only by that trailing letter.

Other classes probably use `name:` with this attribute too, so I still need to search the whole solution and update them the same way. A useful test reads the DbBackendColumn metadata of this class by reflection. It should confirm that each of these members still resolves to its expected column name, order and key flags, and that no two members resolve to the same column.